The menu builders assemble the same pieces by hand over and over. A bottom-left frame with its title text and title param, and the left and right page arrows, are each built inline in several places: the shop row, the map and battle-slime frames, the network menus and the shop paging. On top of that, the shop goods list passes through two private helpers plus a public wrapper. This duplication lets positions, pads and param ids drift apart between screens. I want each of these built in one place, with every menu keeping exactly its current layout, part order and param ids.

Today the mini-game file has Sub_MiniFrame, which builds a frame, adds a title text at x 11.5 and a caller-given height, and registers it as param (MINI_ROOT, 0) with anchor 1. The pattern is identical elsewhere but repeated inline because the item id differs. Sub_ShopRow builds frame 243 that way with itemNo.SHOP_ROOT. Sub_MapFrame uses item id 0 on frame 265. Sub_BattleSlimeFrame uses id 4. The arrows have the same problem. Make_NetworkPLST, the map book and Make_BattleSlime_List each create icons 34 and 35 with PAD_L and PAD_R and build them at ±194 or ±198. Sub_ShopPageing does the same at scale 0.9.

The title frame only varies in the item id, so I turn Sub_MiniFrame into Sub_TitleFrame(item, frameNo, id, z). The existing mini-game callers pass MINI_ROOT. Sub_ShopRow then calls Sub_TitleFrame with MINI_ROOT, but that only holds if the shop row's old ids match. It used paramNo.SHOP_ROOT and anchorNo.SHOP_ROOT where the helper always uses param 0 and anchor 1. The old comment already called MINI_ROOT, 16, the item id of the shop frames. So I define MINI_ROOT as itemNo.SHOP_ROOT instead of a bare literal, which ties the two together. I still need to confirm that paramNo.SHOP_ROOT is 0 and anchorNo.SHOP_ROOT is 1. If either differs, Sub_ShopRow cannot use the shared helper without changing its table entry.

For the arrows I add Sub_Arrow(item, id, pad, parent, x, z, scale). Its scale defaults to MENU_SINGLE_ICON_SIZE, and Sub_ShopPageing passes 0.9f. Icon 34 goes with PAD_L and icon 35 with PAD_R. It builds with (4, 7, x, 4, z) under the parent and returns the AddParts index. The map book needs that index for SetTableForCode 0 and 1, so returning it keeps those calls one line each. Sub_ShopPageing names MenuParts.ICON_MENU while the others pass 3. I should check these are the same icon set before folding them into one helper. The ids also differ by caller and must pass through unchanged: 0 on PLST, -1 on the map and battle lists, and reserved on paging.

On the shop side, Sub_ShopListFrame and Sub_ShopGoods exist only to feed Make_ShopBuy and Make_ShopSellItemList. I fold both into Make_ShopBuy and have the sell list call it directly. The order of AddParts and SetTableForItemParam calls must not change. The frame first, then the title and gold texts, the pager, the four Sub_MiniRow rows and the back button, because part indices depend on it. The frame-285 title sits at x 12 with SHOP_ITEM_ROOT ids, not the 11.5 of Sub_TitleFrame, so I leave that construction inline rather than bend the helper.

A subtle point is part order. Sub_TitleFrame adds the frame immediately, as the inline code did, so the frame stays part 0 everywhere. The arrows are added at the same point in each sequence as before, so later SetTableForCode indices, such as the loop in Make_BattleSlime_List that reads m_partsList.Count - 1, shift by nothing. I also tidy the Make_ShopBuyInfo comment, and the arena back-button comment in the other file, so they describe what the code does.

A test should build each affected menu and compare against the current output. It should check part count and order, each part's frame number and transform position, the item-param table entries (id, no, part, anchor) for titles, gold and pager, and the code table of the map book. It should also check each arrow's icon, scale, id and pad. Make_ShopSellItemList should produce the same structure as Make_ShopBuy for the same port and type.